The Kyuubi-mode test reaches into the first HUD instance and scans its TextMeshPro labels for a "[F]" prompt. That couples a gameplay test to UI setup and text rendering. The test should check only who enters Kyuubi mode: the player does and the AI does not.

Today the test waits 0.1 seconds and then checks three things. The player's "Body" state machine must be in KyuubiEnter, and the AI's must not be. It also indexes HUD.readOnlyInstanceList[0] and requires some child TextMeshProUGUI whose text starts with "[F]". That last check depends on a HUD having been built in the test harness and on the exact prompt string. If the list is empty, the index throws instead of failing cleanly. It also checks a UI concern rather than the state transition the test is named for, so it is the fragile part.

I'll drop the HUD assertion and the RoR2.UI and TMPro imports, which become unused. The other tests seem to check side effects through Game.Lines. A prompt check could move there later, but only if something logs such a line, and that still needs a look. The test should still pin that the player, and only the player, moves to KyuubiEnter.